When the log bar is created while a state is still open, such as an error that began earlier, that state is listed but not treated as a status. So it does not rotate the way states opened afterwards do. Every open state should rotate as a status, however long it has been open.

While the bar loads existing log entries, any entry of type LogType.Status has its viewItem added straight into StatusItems. That viewItem is probably built as an ordinary entry for the main list, so its IsStatus stays false, and the rotation passes over it. I would rather not flip a flag on viewItem, because the same object likely sits in the regular list as well, and marking it would change how it appears there. Instead I'll add a separate ViewItem for StatusItems, built from logItem with this.scopeDictionary[logItem.Flag] and the status argument set to true. That lookup probably matches the one viewItem uses, but the key should be checked. A Close entry removes the first status entry with the same StateId, so a separate instance still gets cleaned up.

The test opens a state with Log.StateIn before it constructs CLogBar. It then finds the entry in StatusItems by StateId and asserts that IsStatus is true. Log.StateOut in a finally block closes the state, so it cannot leak into other tests.